The summary grid's include and exclude filter handlers for entity, entity field and id each pass the mode as a hand-typed "Include" or "Exclude" string. The collection then compares that string against its own include constant. Nothing ties the two together, so a typo or a renamed value would quietly turn an include into an exclude. The collection also hard-codes the "+" and "-" prefixes in three places. Callers and the collection should share one definition of the filter modes and prefixes, so they cannot drift apart and each value changes in one place.

Right now the six grid handlers call AddFilterWithEntity, AddFilterWithEntityField or AddFilterWithId on SummaryIssueCollection, but only when SummaryResultGrid.CurrentItem is a SummaryIssueDto. Each one passes a literal "Include" or "Exclude". Inside the collection, each of those methods checks filterMode == IncludeFilterType and picks "+" if it matches and "-" if it does not. Anything that fails to match IncludeFilterType becomes an exclude, including a misspelled string. So the UI works only as long as its literal happens to equal the constant, and a mismatch gives a wrong filter, not an error.

The fix is to make the handlers pass the mode constants from the collection type. I use SummaryCollection.IncludeFilterType, which the comparison already relies on, plus a matching SummaryCollection.ExcludeFilterType. In the three AddFilter methods I swap the inline "+" and "-" for named include and exclude symbols. I am keeping the string parameter. An enum would be tidier, but other callers may still pass strings, and I probably want to check that before widening the change. If ExcludeFilterType is not yet declared beside IncludeFilterType, I add it there. The exclude branch still works by falling through when the mode does not match, and that stays as it is.

The behaviour has to stay the same. The named symbols must be exactly "+" and "-", and IncludeFilterType must keep the value the handlers used to type. Otherwise saved or shown filter strings would change. The handlers still skip the filter call when there is no current row, and SetFilterControlVisibility still runs either way. A test should check that each of the three AddFilter methods, called with each constant, builds a filter string that starts with the right prefix followed by the entity, entity field or id.